Several test classes each carry their own copy of the same helpers: the setup that leaves the experience bar one short of full, and the reset-dialog "Yes" answer. Each class should use one shared helper instead. The classic-mode test should also pin down its increment range.

Right now ClassicTests, EndlessTests and AchievementTests each write `levels.currentExperience = levels.experience_required - 1` followed by a `GetValues()` call before the answer that levels up. RoundTests keeps a private FillBarButOne, and RoundTests and EndlessTests each hold a private Yes. AchievementTests and SaveTests pass inline lambdas that click the reset dialog's OK_Button. I'll move FillBarButOne and Yes into the Harness module as public members and point every caller at them. This is better than making each test class inherit a base class, because tests already use Harness-level functions like Play, RightButton and Messages.

The shared Yes no longer checks TypeOf before casting, so it assumes the dialog is always reset. That holds for the lambdas it replaces, but it differs from the old guarded copies.

While I'm in these tests, the classic test should assert that incrementValue falls within 20 to 59 at the start. The endless test should assert 72 after level five, which replaces an unused local.